When a user submits a request on the employee page without selecting anything, the handler crashes instead of recovering. An empty submission should leave the page usable: selections stay cleared and the context menu reappears, so the user can pick items and try again.

The submit handler first checks whether the current user may register a request and shows a message otherwise. After that check, it reads HdnValues.Value, drops the last character with Remove(Length - 1), and splits the rest on '|'. When nothing is selected, the hidden field is empty. Remove is then called with an index of -1 and throws ArgumentOutOfRangeException, so the postback fails. If the value is null, reading Length throws NullReferenceException instead, so the postback fails the same way.

I want an early exit right after the permission check that catches a null or empty value. It calls ResetHdnValues and registers a client script block that runs ShowContextMenu, so the menu comes back. I'm not using ShowMessageAndShowContextMenu here, because I don't have a message text for this case and would rather not invent one. A value holding only a trailing separator still goes on to the split as before. A test should submit with an empty field and check that no exception is thrown and the context-menu script is registered.